When the proxy returns 407 a second time, the login dialog never reappears. Once a user name has been entered, the stored credential is reused without asking. A mistyped or refused login therefore can't be corrected without restarting. Any other HTTP error response from the server is also handled as if it were a proxy login problem. The wanted behaviour: every 407 asks again, with the last entry kept in the form so it can be edited. Any error other than 407 is reported right away as a send or UPO failure.

Right now GetCreditalsExc skips the dialog whenever s_fCredit.Credential is non-null, which means the user-name field is filled in. After the first prompt every later 407 silently reuses the same login. If the proxy rejected it, the user has no way to fix it. In the three retry loops (send and the UPO calls), the only check is whether wex.Response is null. Any WebException that has a response falls through into the credential path. That includes a 500 or 404 from the service, which no login can fix. These errors should go straight into result.

The fix is to drop the Credential short-circuit so ShowDialog runs on every 407. The form already keeps the previous entry, so the user sees it and can correct it or just confirm it. In each of the three catch blocks, I extend the early-return condition: return when there is no response, or when the response's StatusCode is not ProxyAuthenticationRequired. Cancel still rethrows the original WebException, as the comment says, and the callers turn that into an error result. I'll update both comments to match.

The cast to HttpWebResponse assumes HTTP(S) endpoints, which these calls probably are. It's worth checking that nothing here uses another scheme. The existing test that expected no dialog on a second 407 has to change. It should now expect NetAuthenticateForm to open, read textUzytkownik as the kept value ("FIRMA\jan"), click OK, and still get "jan" back from the credential cache.